The data-exchange tests that copy pipes and conduits from a source data set into a submodel still cast arguments and elements that no longer need it. They pass a null project with an explicit IProject cast and cast each pipe to IEditLabeled just to set its label. Please remove this noise so the tests read like ordinary callers of Importer and the element manager.

The tests build an Importer from an export object, a target data set, a null project and false. The null is cast to IProject, which only makes sense if several Importer constructors could take a null in that position. The pipe-creation helper also casts pipes.Element(id) to IEditLabeled before assigning Label. Both casts look left over from an older API. I expect Importer now has no competing overload for that argument, and that the element returned by Element exposes a settable Label directly. I still need to confirm both in the project: if a second constructor still accepts a reference type there, a bare null will be ambiguous and will not compile, and if Label is read-only on the returned type, the assignment fails.

This is cleanup only. Behaviour has to stay exactly the same: the same null project, the same false flag, and the same label written to the new pipe. I am leaving the IEditField casts used to set Diameter and Material as they are. The existing assertions in these tests already cover the outcome, so a successful build plus the tests passing as before is enough verification.